The account ledger preview report shows nothing useful when a general (Col) or Moien account is chosen without drilling down to a Tafzili. At the moment the report only returns detail rows whose Moien and Tafzili codes exactly equal the selected account's codes. For a higher-level account those codes are empty, so almost nothing matches and the opening balance is wrong as well. Choosing a general or Moien account should list every line posted under it, including all of its subsidiaries, and the opening balance should be computed the same way. With no account selected, the report should still show nothing.

Right now the report's row filter always requires SanadDetail.Col_Code, Moien_Code and Tafzili_Code to equal @ColCode, @MoienCode and @TafziliCode. Each parameter falls back to an empty string when the selected code is null. The comment above that code says as much: with no account selected, only rows with empty codes would match. The opening-balance sums (manghoolBed and manghoolBes) make the same three equality checks through string literals passed to SumBedOfSafasl and SumBesOfSafasl. That happens in all three date/number modes, cases 1, 2 and 3.

The cause is that an unset lower-level code becomes "" and is compared for equality. A general account has an empty Moien and Tafzili code, so the report asks for detail lines that also have those codes empty. Real postings almost always carry a Moien and usually a Tafzili. A general or Moien account's ledger therefore comes back nearly empty, and its opening balance is close to zero. A ledger for a parent account should gather everything beneath it.

The narrowest fix is to treat an empty Moien or Tafzili code as "any". In the parameterised query that means writing (@MoienCode='' OR Moien_Code=@MoienCode) and the same for Tafzili. In the literal-built opening-balance queries I use the same shape, comparing the quoted literal against ''. Col_Code stays a strict equality on purpose. With nothing selected the Col code is empty, and requiring Col_Code='' keeps the report empty instead of dumping the whole ledger. I will rewrite the comment to say exactly that. I could also build the WHERE text conditionally in C# and drop the Moien/Tafzili clauses when the codes are empty. But the opening-balance strings are built inline in six places, and keeping the OR form inside SQL lets every spot follow one pattern with no extra branching. I am not going to convert the literal-based sums to parameters here. That is a separate cleanup.

Edge cases. A Moien account with an empty Tafzili should include all its Tafzili lines but stay scoped to its own Moien. A full Tafzili selection should behave exactly as before, because both OR branches collapse to equality. I need to check whether a Tafzili code can be set while the Moien code is empty. If so, the Moien wildcard would pull in lines from other Moiens that share that Tafzili code. That probably does not happen given how accounts are chosen, but it is worth confirming. moienCodeLiteral and tafziliCodeLiteral are presumably already quote-escaped, since they are used inside quotes today. An escaped empty value is still '', so the ''='' comparison holds.

Everything else that filters SanadDetail by these three codes for the same report needs the same treatment. That includes other report variants or the data-access layer behind the account picker, if they repeat the pattern. Those still need a look. The case 3 note about voucher-number ranges is untouched.

A test should cover four selections. For a general account, the rows returned should be every detail line under that Col_Code, and the opening balance should sum all of them before the start date or voucher number. For a Moien account, only lines with that Col and Moien. For a full Tafzili selection, the results should be identical to the current behaviour. With no selection, zero rows and a zero opening balance. Checking all three modes for the opening balance matters because the same condition is written six times.